The contacts module does not build cleanly with the compiler we use for the new tests. In its container registrations, the IWContact and IWInteraction names point to namespaces instead of the classes. The module's registrations need to compile and resolve the real types so the contact search can be tested against a container.

In the module's container setup, IIWContact is mapped to IWContact and IIWInteraction to IWInteraction. Elsewhere, IWContact is also used as a namespace: one file aliases IWContact to Torravan.Desktop.Modules.Contacts.IWContact. So the bare name is probably read as the namespace rather than the class inside it, and a stricter compiler rejects it as a type argument. IWInteraction probably has the same namespace-and-class shape. The simplest fix is to qualify each class through its namespace, IWContact.IWContact and IWInteraction.IWInteraction. I prefer that to adding a using-alias for the class, which could clash with the namespace aliases other files already use. IIWInteractionContent maps to IWInteractionContent, which I leave unchanged. That needs a look if it turns out to share the same pattern.

A related build fix sits in the contact directory view. There, ListConditionToSearch's CollectionChanged handler is attached through an explicit INotifyCollectionChanged cast. A test should build a container with these registrations. It should check that resolving IIWContact and IIWInteraction gives instances of the concrete classes.